The options page for image jobs no longer compiles against the current VProObj/VProSvc interop definitions. The compression, encryption and image-type enum members it uses have been renamed, and one using directive names a namespace the page no longer needs. The page should build again and behave as before. The compression dropdown should still offer None, Low (recommended), Medium and High. Dedupe locations should still clear compression and encryption. The quota checkbox label for full images should stay the same. Encrypted-source prompting should also keep working, so image jobs can be created and edited again.

Right now the page fills cbxCompression with four CompressionOption entries. Each entry is tied to a member of eIMAGE_COMPRESSION: NONE, FILE, EFS_FILE and EFS. The page checks imgJob.Type against eIMAGE_TYPE.eIMAGE_TYPE_FULL to choose the quota label. For dedupe locations it clears compression and drops any encryption other than NONE or FILE, together with the password. It also moves a TTR-compressed job to EFS_FILE before matching it to a dropdown entry. Apart from the compression NONE value, none of these member names exist under the current interop definitions, so the file fails to build. The same kind of rename runs through the sibling UI files, which are being updated the same way.

The cause is a rename only, so I want a member-for-member mapping, not a rework of how the dropdown or the dedupe logic works. Compression maps as follows: Low becomes eIMAGE_COMPRESSION_LOW, Medium becomes eIMAGE_COMPRESSION_MEDIUM, High becomes eIMAGE_COMPRESSION_HIGH, and NONE keeps its name. The full image type becomes eIMAGE_TYPE.IMAGE_FULL. The encryption "none" value becomes eIMAGE_ENCRYPTION.E_IMAGE_ENCRYPTION_NONE, both in the dedupe branch and in the check that suggests encryption when the source holds encrypted data.

The TTR case needs more care. The finish-info code elsewhere already shows the power-compressor value under the Medium label, and it now spells that value eIMAGE_COMPRESSION_DATA. So here I compare against eIMAGE_COMPRESSION_DATA and rewrite it to eIMAGE_COMPRESSION_MEDIUM. That keeps the current behaviour: the job lands on the Medium entry, and saving writes Medium back. The nearby comment still says the job is moved to EFS_FILE, so it probably deserves a wording update to say Medium.

The dedupe encryption exception is the hardest part. The comment says file encryption is kept, but there is no longer a member spelled FILE. The member I am putting in its place is E_IMAGE_ENCRYPTION_BADPASSWORD. From the name alone it is unclear whether that really means the same thing as the old file-encryption value. I want to check the interop definition before relying on it, and if it doesn't match, either pick the right member or fix the comment.

I am also removing the using for Alvovio.CWProtect.Utilities. Probably nothing in this page still needs it, in the same way another page drops Alvovio.VPro.VProServices. I still need to confirm that no remaining identifier in the file resolves through that namespace. A plain rebuild will show that.

For tests, I want to pin down several things. The four dropdown entries should map to NONE, LOW, MEDIUM and HIGH, with Low as the default when compression is licensed. A job loaded with eIMAGE_COMPRESSION_DATA should select Medium and come out as MEDIUM after saving. A dedupe destination should force compression to NONE, keep the permitted encryption values with their password, and reset any other encryption to NONE with the password nulled. A job of type IMAGE_FULL should get the CB_CREATEIMAGE_OPTIONS_QUOTA_FULL label. A source that contains encrypted data, on a job with no encryption, should still bring up the QUES_SUGGEST_ENCRYPTION question.